The OCR demo form handles errors poorly. If OCR initialization fails, it shows a message and then carries on as if it had worked: it disables the Start button and tries to load the file. If loading the source file, making it searchable, or saving the output PDF fails, the handler resets its state and returns, but the OCR document and library stay allocated. A user who retries after an error can leak resources or hit a library left in a bad state. After any failure, the demo should stop cleanly and release whatever it set up.

Right now the start handler calls TORVOTRA_Funcs.OCR_Init and checks IS_DS_FAILED. On failure it only shows a MessageBox, then falls through, sets bContinue to true, disables btStart, and calls OCR_LoadW with a handle that probably isn't valid. The later failure branches are different. After OCR_LoadW, OCR_MakeSearchable and OCR_SaveW they set bContinue to false, re-enable btStart and return. None of them releases hDocument or shuts the library down, so each failed run leaves an initialized library and a live document behind.

For the init failure, returning straight after the message is enough. That return comes before bContinue and btStart are touched, so the button stays enabled and the flag keeps whatever value it had. I won't call OCR_Delete or OCR_Finalize in that branch, because initialization didn't succeed and there is probably nothing valid to free. For the three later failures I'll call OCR_Delete(hDocument) and then OCR_Finalize() before resetting the UI state. This releases things in the reverse order they were created.

A single try/finally would also work, but the handler already uses explicit early returns with per-branch cleanup, so I'll follow that pattern rather than restructure the method. I still need to check that the success path already deletes the document and finalizes the library, so that every exit path matches.

A test should force each failure in turn. An init failure should never reach OCR_LoadW and should leave btStart enabled. Each later failure should call OCR_Delete and OCR_Finalize exactly once, re-enable btStart, and clear bContinue. A second run after any failure should initialize normally.